The update and release-type enum members are spelled differently at different call sites. The repository grid, the VMware update/upgrade checks, the add-update wizard and the host update wizard each use their own names (Upgrade, UPGRADE, HPE, vmtools, VMWARE_TOOLS, UCS and others), so they no longer agree with the enum and the client does not build. Every place should use one consistent set of names, so that the icons, counts and filtering all agree.

The repository grid picks an icon per row by switching on `updateType`, and for VMware entries it also switches on `releaseType`. It refers to `pxeUpdateESXiReleaseType.Upgrade`, `pxeUpdateESXiType.HPE` and `pxeUpdateESXiType.vmtools`. Elsewhere the code uses `UPGRADE`, `VMWARE_TOOLS`, `UCS` and long `pxeUpdateESXi…` prefixes for what should be the same members. The enum is probably settling on lowercase `update`/`upgrade`/`patch` for release types and `VMware`, `Cisco`, `Avocent`, `EMC`, `VMTools`, `Other` for types, so every call site has to move to those names.

I could add alias members to the enum, but the mismatch would stay. Aliases with equal values would only collide as duplicate case labels if one switch used both names, so renaming the call sites is cleaner. The `HPE` branch becomes `Other` and keeps the image it already sets. Unmatched types still fall through to `default`. The same rename is needed in the VMware update and upgrade checks, the string mapping in the add-update wizard, and the host update wizard's filter. The Bigfix checks in the host update wizard now compare against `upgrade`, and its comments still mention Bigfix, so they need a look. Tests should pin down three things: a VMware `upgrade` entry counts only as an upgrade and shows the upgrade icon; a `VMTools` entry shows the vmtools icon; and the vendor strings map to the right types.